When a quick run starts, nothing on screen shows that the diagnosis is in progress, even though the diagnosis steps that follow can take a long time. The call made at the start of the run currently goes to the routine that draws the green and red result dots, and it does so for every kind of run. I want the diagnosis image to fade and keep visibly shaking from the start of the run, before the long steps begin. The result-dot routine should start only for battery-only runs, where the battery poll supplies its data.

Today the quick-run handler disables the run, print and save buttons and then awaits Dispatcher.BeginInvoke on Animation. That name resolves to the dashboard routine, which draws result dots from the frame left in recBattery.Tag. If communication is not yet marked as established, it waits 3 s and calls itself again. The shaking image never gets started, so the user sees no progress during the diagnosis awaits. Because the dot routine runs on every quick run, it probably also keeps rescheduling itself on runs where the battery poll in COM_timer_Tick never establishes communication.

My plan is to give the image effect its own method, Animation, in this file. It fades ImgDiagnosis from 1 to 0 over one second and shakes its X offset between -1 and 5 every 0.1 s. The shake auto-reverses and repeats forever. Exceptions are logged and shown, following the handler's existing pattern. The dot routine keeps its body but is renamed QuickRunAnimation, probably because both methods sit on the same class and would otherwise collide. Its comments need the new name, and every other caller needs a look. The handler then dispatches the image animation first and calls QuickRunAnimation only when IsOnlyBattery is true.

The shake never ends on its own, so whatever ends the diagnosis has to hide ImgDiagnosis. I still need to check that this happens on every exit path, including errors. The method sets a fresh TranslateTransform before starting the shake, so each run starts from offset zero. A test should pin that the dot routine runs only for battery-only runs, and that the image animation starts before the diagnosis awaits.